Two bugs in the entity code. First, an Injure call with damage above 1 can push health below zero without ever triggering death, which leaves the character alive with negative health. Second, the level-editor rotate overrides call the base move-right hook when they should call the base rotate hooks. Death should happen whenever health runs out, and rotating should reach the matching base handlers.

Injure subtracts damage and then checks health == 0. With damage of 1 this works, but any larger hit can step past zero, and health stays negative with no death. The existing comment even admits this. Changing the check to health <= 0 covers both exact and overshooting hits. The refill-before-broadcast behaviour stays, so listeners still see the respawn value. A test should injure from a low health with damage larger than what is left and assert that death fires once and health is refilled.

RotateLeft and RotateRight call base.MoveRight after rotating the body. The comment calls this an empty hook, but any base logic for rotation never runs. I'll call base.RotateLeft and base.RotateRight instead. The same copy-paste pattern exists in several other entity classes, including the ones that rotate through physics.Body.SetTransform, so I'm fixing those too and updating the doc comment that describes the old behaviour.